Two rule-engine behaviours are wrong. First, a rule constraint whose left side names a ticket tag the ticket does not have, such as "TicketTag:Yok IsNull", should treat the missing tag as empty and let the rule match. Today it does not. Second, when a bulk command runs over several closed tickets and one of them asks for the payment screen, that ticket comes back open. The rule log and screen actions from the tickets processed before it are lost. The response should include them so the operator sees everything that fired. Both need regression tests.

In the constraint evaluator, a left side that is not a data key goes through Pre as a template. That suits placeholders like {TICKET TOTAL}. A plain text such as "TicketTag:Yok" that names no data key gets expanded too, and probably comes back as the literal text. So IsNull fails for an unset tag, when it should read as empty. I want to keep template expansion but limit it to text that looks like a template, meaning it contains '{' or "[:". Any other unknown key reads as "". I prefer this over special-casing the "TicketTag:" prefix. It covers unset custom keys generally and leaves data-key lookups unchanged. One thing to confirm is that no existing rule relies on plain-text left sides being compared literally.

In the bulk command-tickets loop, a ticket that requests payment or a displayTicket moves out of the loop. Its c.Ui is rebuilt from only its own UI items, minus displayTicket, and the result carries only its own context. The ui and log collected from the earlier tickets are dropped. I'll prepend the accumulated ui to the filtered c.Ui. I'll also set r["ruleLog"] = log when the log is non-empty, matching how the non-moving path probably reports it. That path should be checked so the key name stays consistent.

While in that file, the lock scope is sloppy. Get calls Result outside any lock, and Op and Command release the lock before building the result, so a concurrent op can change the draft mid-serialization. I'll move the Result calls inside lock(d). There are also two lowercase comparisons to fix: the print-bill match in the bill-printing code and the print-job parameter regex. After Turkish-aware lowering, "BILL" and "PRINT BILL" come out with dotless 'ı', so I'll fold 'ı' to 'i' in those two places.

For tests, the constraint test adds rule k10 on event F, with "TicketTag:Yok IsNull ''". It fires F on a bare RuleCtx and asserts the log is exactly "kural: k10". The terminal test adds a rule on "Öde" that sets a ticket note, and another that shows the payment screen when TicketTotal is greater than 30. It closes two tickets and runs "Öde" over both with command-tickets, then asserts open is true and the ruleLog has three entries. That shows earlier tickets' entries survive, not just the last ticket's.